On the juice panel, the Bronze, Silver and Gold cube buttons each set the duplicate-press guard separately, right before starting the shared cube-creation animation. The lock is really a property of that animation, so this duplication makes it easy for a new or edited button path to forget it and allow double purchases. The wanted outcome is that the guard is taken in one place for every cube type, with the same behaviour as today.

Today each of the three purchase handlers deducts any lacking gold, sets PreventDuplicateFlag to true, and then starts the BtnAnim coroutine with CV.CUBE.BRONZE, SILVER or GOLD. BtnAnim waits for Mng_MainJuice.Instance.AnimFlag to clear, clears the bottle, creates the cube and resets PreventDuplicateFlag. So the set is repeated three times in the callers while the reset lives in the coroutine. That split is the weakness: any path that starts BtnAnim without setting the flag leaves the panel open to a second press.

I'll move the assignment to be the first statement of BtnAnim and drop it from the three handlers. StartCoroutine runs the coroutine body synchronously up to its first yield, so the flag is still true before control returns to the button handler. In practice nothing changes for a quick second tap in the same frame. I prefer this to a shared helper that both sets the flag and starts the coroutine, because it puts the acquire and the release in the same method. The summary comment on BtnAnim needs rewording so it says the coroutine takes the flag itself. A test should press each cube button twice in quick succession and check that only one cube is created and gold is charged once. After the animation ends, the buttons should respond again.